Stopping an over-the-air deployment does not actually stop it. StopProcess wakes the devices that are already waiting, but the deployment loop keeps dequeuing the remaining devices and starting workers for them. A device that registers its progress entry just after the stop is also missed and waits as if nothing happened. Once stop is requested, no further devices should be started, and any device still registering should be released at once. A fresh deployment must start normally afterwards, so the operator's stop reliably ends the whole run.

Today StopProcess walks m_dev_prog_map and sets each UpdateProgress.Signal, and that is all it does. Meanwhile AutoDepolyProcess keeps looping: it dequeues from m_dev_queue, spawns a thread running AutoDepolyDevice for every non-null DeviceSpec, sleeps 100 ms, and repeats while the queue is non-empty. Nothing tells that loop a stop happened, so every queued device still gets a worker. There is also a race inside AutoDepolyDevice. The worker puts its prog into m_dev_prog_map only right before sending the download command. If StopProcess iterates the map before that insertion, the new entry never gets its signal.

I'll add a volatile bool m_stop_requested, set first thing in StopProcess and cleared in the start path next to m_finishDownloadCount = 0, before the process thread is created. The dispatch loop checks it in two places: before spawning a worker for the dequeued spec, and in the while condition, so it stops pulling from the queue. A spec already dequeued when the flag flips is simply dropped, which is what a stop means. The existing Join on ThrList still lets the workers that did start finish. In AutoDepolyDevice, right after the map insertion, I check the flag and set prog.Signal myself. Since StopProcess sets the flag before it iterates the map, a worker that registers late either gets signalled by the loop or sees the flag. Any leftover queue items after a stop are not cleared here, and that probably needs a look.

Tests should cover two things. First, stopping while the queue still holds devices spawns no more workers and the process thread joins. Second, a device that registers after StopProcess returns is released right away. A later start should deploy normally.